The time-line callers (053 SqlTimeLineInfo) name operation kinds with upper-case spellings such as MANUAL, SCHEDULED, CAMERA and NONE. The operation-kind enum only has the short names, so those callers do not compile. There is also no kind for terminal input from switches SW1–S16. Both the callers' spellings and the new kind need to work.

The enum defines short names such as Man, Sch, Cam and Com, up through Ctr = 15, plus Unk = -1 for unknown. The callers in 053 SqlTimeLineInfo use long upper-case names like MANUAL, EMERGENCY, CALLSTART and NONE, which do not exist. They also need a value for terminal input on SW1–S16, which the enum has no member for. I could rewrite every caller to use the short names. Instead I add alias members that are set equal to the existing ones, so the stored integers stay the same. The other enums changing at the same time handle their callers' spellings the same way.

GPIO becomes a new real value, 16, the next number after Ctr, because it is a distinct kind and not an alias. Unk needs a trailing comma now. Aliases share a value, so anything that turns values back into names, such as ToString or GetName, may return either spelling. Callers that depend on the name text probably need a look. A test should check that each alias equals its short member, that NONE equals -1, and that GPIO is 16 and different from every other member.